Now that the graphic-related enums sit in their own namespace under Common, the bare name `Graphic` in the Design shape view code no longer resolves to the graphic object-data class. The project fails to build. The shape helpers need to compile again and keep working with the same graphic data as before.

Two static helpers in this Shapes code take a `Graphic ObjectData` parameter. One builds the UI element and returns `oUI` and `oRelativeShapePlace`. The other is `GetPrintGraphicAlignment`, which works out the vertical and horizontal alignment from the sheet and mirror rotation flags. C# name lookup goes outward through the enclosing namespaces before it reaches the file-level usings. So once `TELRIVIA.MLV5.Common.Graphic` exists as a namespace, `Graphic` inside `TELRIVIA.MLV5.Common.Design.UI.View.Shapes` probably binds to that namespace and not to the data class. That is a compile error.

I'll write `Data.Graphic`, the same relative qualification the table view model now uses for `Data.Table`. `Data` should resolve to `TELRIVIA.MLV5.Common.Design.Data` at the Design level. I still need to check that no `Data` namespace sits closer, under Shapes, View or UI, because that would capture the name first. A using alias or full qualification would also work, but matching the table code keeps things consistent. Other files that use a bare `Graphic` probably need the same fix. There is no change in behaviour. A check should confirm the build succeeds and that the alignment results for every rotation combination stay the same.